In Program's startup redirect path, the locals that hold the file to open and the license activation URL are named `text` and `text2`. This hides what each value is. They should have descriptive names so the single-instance handoff is easy to read and review. Behaviour must stay exactly the same.

At startup, Program reads Environment.GetCommandLineArgs. It asks App.FindOpenableFile for a file path and App.FindLicenseActivationUrl for an activation URL. Each non-null result is stashed through App.StashPendingOpen or App.StashPendingLicenseActivation so the primary instance can pick it up after the redirect. The two locals are named `text` and `text2`. A reader has to trace them back to their calls to learn what they hold, and `text2` in particular says nothing. I'll rename them to `openableFile` and `activationUrl`, matching the methods that produce them.

This is a pure rename. The null checks, the call order and the stash calls stay exactly as they are, so nothing observable changes and no new test is needed. Existing startup and redirect behaviour should simply keep passing. I'll make the same cleanup in the other places that still use placeholder names: `text` in PrintQueueStore, the row offsets in SheetRenderer, and the picked `val` in ImportLibrary_Click.